The generated C# binding wrappers have two problems. First, their copy constructors allocate native memory and register the wrapper in the native-to-managed map before rejecting a null argument. A null argument then throws and leaves an allocated, mapped block that only the finalizer cleans up. Second, the one-time vtable setup sets its `initialized` flag before the tables are built. A concurrent caller can see the flag and read `ManagedVTables[0]` while it is still null. Both should be fixed across the wrappers.

In the `BShapeIterator` copy constructor, `Marshal.AllocHGlobal`, `__ownsNativeInstance = true` and `__RecordNativeToManagedMapping` all run before the `ReferenceEquals(_0, null)` check. A null argument therefore throws an `ArgumentNullException` with a live mapping and an owned block behind it. I will move the null check and the read of `_0.__Instance` to the front, so nothing is allocated or mapped unless the source is valid. Catching the exception and freeing the block would also work, but reordering is simpler and matches the intent.

The same pattern appears in `TextRun`, `TextRunArray`, `BSize`, `BPoint`, `BShape`, `BTab`, `BPicture` and probably other generated types, so each needs the same reordering. `TextRunArray` keeps a comment saying allocation precedes the check. After the move that comment is stale and needs rewording.

For the vtable setup, the double-checked lock sets `initialized = true` before filling `VTables.Tables`, `ManagedVTables` and `VTables.Methods`. I will move the assignment to the end of the locked block, after the tables are built, in `BShapeIterator`, `BShape` and the 29-slot class. Whether `initialized` also needs `volatile` or a memory barrier still needs a look.

Tests should check two things. A null argument should throw without leaving a mapping entry for the wrapper. Concurrent first construction should never observe null managed vtables.